The sync scenario implementation classes still import namespaces from the old ArgoFramework and Assets.PriteLor core, which has now been renamed to DravonexFramework. Those imports no longer resolve, so the code fails to compile. The classes should reference the renamed framework namespaces so the project builds again.

This file sits in Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations. It pulls in ArgoFramework plus Assets.PriteLor.Scripts.Core.Events.Core, Events.Impl and Singletons. Those core pieces now live under DravonexFramework and Assets.DravonexFramework.Scripts.Core. So I swap each import for its Dravonex counterpart. I leave the file's own namespace alone, because other files still import Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations by that name. This is a reference fix, not a move of the whole tree.

One catch: the base sync scenario types, probably ISyncScenarioItem and related ones, now sit in Assets.DravonexFramework.Scripts.Core.SyncCodes.SyncScenario. Before, that namespace was a parent of this file's own namespace, so its types resolved without an import. It is no longer a parent, so I need an explicit using for it. The sibling implementation files need the same import. The real test is a clean compile with no leftover Argo or PriteLor framework references. Renamed types such as IDravonexTimeManager also need a look wherever they are used.